Two input checks are wrong. IsInteger accepts any numeric text, so values like "1.5" pass as integers. ValidatePostcode never reports a valid result when a full postcode such as "1234ab" is typed without its space. Both should behave as documented.

IsInteger delegates to Information.IsNumeric, which answers "is this a number", not "is this a whole number". So decimals slip through anywhere a caller relies on it for integer input. I plan to parse with decimal.TryParse and compare the value against decimal.Truncate of itself. Decimal avoids the range limits of int or long and any floating-point rounding. The result is that "12", "-3" and "4.0" pass, while "1.5" and non-numeric text fail. Parsing follows the current culture, so tests should use culture-neutral whole and fractional inputs.

In ValidatePostcode, the branch for a letter at the space position uppercases that letter, inserts the space and breaks. isValid is only set when the seventh character is checked. When six characters arrive with no space, that check never runs. I will handle this in the same branch: if A has length 6 and A[5] is a letter, uppercase it and set isValid. Replace changes every occurrence of that character, but only letters can match, so only the letter pair is affected. Tests should cover "1234ab" becoming "1234 AB" and valid, "1234a" staying invalid, and "1234a1". The summary comment needs updating too.